The simulator's message editor works out the font name to show from the caret's font in two forms, frmCreateMessageSimulator and frmCreateMessageSimulator_En, and each form repeats that rule. The main form also carries, inline, the guarded step that puts the chosen font on the selection. These rules should sit in one place and be shared. The forms should keep working exactly as they do now, including with fonts that are not installed and under Mono.

Today the main form's style-change handler decides on its own whether to set a font. It calls objEditor.DiffersFrom with the selection font and the new style, and only if that returns true does it build a new Font from ComplexFontName, ComplexFontSize and the style. The font is built from the name rather than from a family, so a font that is not installed keeps the name it was chosen by. The guard exists because Mono's RichTextBox throws a NullReferenceException when a font is set on the caret during the click that filled the boxes. The caret handler then reads the name back as OriginalFontName, falling back to Name. That same If expression appears in both forms.

I plan to move the guarded set into a method on the editor, SetSelectionFont, which takes the RichTextBox and the style. The name read-back will go into a shared ChosenName helper on clsSimFont, and both forms will call it. Putting the rule in one place keeps the two forms from drifting apart. The explanatory comment should go with the moved code, and I still need to check that the editor method keeps both the DiffersFrom check and the build by name. Tests should cover three cases: that ChosenName prefers OriginalFontName and otherwise falls back to Name, that no font is assigned when the style and font are unchanged, and that a font name which is not installed comes back the same.